The shared CloudCore domain library now lives under the ZettaVision namespace instead of SyroRix. This registration infrastructure file still imports the old namespaces. It should reference the library under its current name so it compiles with the rest of the solution.

This file in Bratalor.Central.WebClient.Infrastructure.Registration imports SyroRix.CloudCore.Domain and SyroRix.CloudCore.Domain.AggreateEvent.Models. The same rename is going through the other projects at once: the administrator, shopping cart, common query helpers, Insights and Lucid files all move to the ZettaVision root. Once the package under the SyroRix name is gone, these usings stop resolving and the build breaks. The fix is to point both directives at ZettaVision and keep the sub-namespace paths exactly as they are, including the AggreateEvent spelling. Correcting that typo would be a separate change, and it would only work if the library itself renamed the namespace.

I could add global usings or namespace aliases instead, but that would hide the rename and be inconsistent with the per-file edits elsewhere. I still need to search for fully qualified SyroRix references in the body, since the Common helper had them in generic constraints. I also need to check the project references and package names. There is no behavior to pin down, so a clean build of the solution is the test.